Several pages and the chat hub act on whatever user id the request carries instead of on the signed-in user. A user can open another user's friend list, including pending requests, and search results show friend buttons from someone else's point of view. A chat connection can claim to be any user. Uploaded files keep their bare names, so a second upload with the same name replaces the first. An uploaded .aspx page is run by the server instead of being returned as it was sent. Each user should see only their own data, and every upload should be kept and served as-is.

Today `ManageFriends` filters `Friends` by the `id` from the route, and `SearchUsers` builds `ViewBag.FriendList` from the `userID` query value. Either page therefore shows another user's relationships when that number is passed. The two upload actions combine `Server.MapPath` with `Path.GetFileName(file.FileName)`, so a second file with the same name overwrites the first on disk. The hub's `Connect` takes a user id and name from the caller. I still need to check how the hub links that id to the signed-in session.

For the friend queries I'll use `((User)Session["User"]).Id` and leave the route and query parameters unused, not compare them and reject a mismatch. The views and scripts keep their current URLs and still show the right data. For uploads I'll prefix each stored name with `Guid.NewGuid() + "_"`. I prefer that to a counter suffix or refusing duplicates, because it needs no lookup on disk. The stored path changes, so whatever records and links files probably has to carry the prefixed name. Listings and searches should still match on the original name. The hub should refuse a `Connect` whose id does not belong to the signed-in user, and its connection must carry the sign-in cookies. The prefix does not stop an uploaded .aspx from running. Serving it as plain text needs handler configuration for those folders, which I still have to find.

In the tests, `Chat.Connect` has to sign in first and pass the cookies to the hub. Connecting as user 2 while signed in as carol should throw. Carol viewing `/Main/ManageFriends/2` must not see Alice. Her `SearchUsers?userID=2` result must offer `addFriendRequest('1')`, because she is not Alice's friend. Files can no longer be fetched by their bare name, so the tests read the links from `GetFiles` and `GetPublicFiles`.

For private files, Bob uploads a reply under the same name Alice used. Both links must resolve, to "the report" and "the reply". `Task.WhenAll` keeps the order of the links, so the check also assumes the listing is in upload order, which I should confirm. For public files, the test uploads a page containing `<%= 6 * 7 %>`. Fetching it through its prefixed link must return that text unchanged.